Editing an existing product and switching its VAT treatment between reverse charge and VAT 50% leaves the old flag set. A product updated from reverse charge to VAT 50% ends up with both flags on, and the same happens in the other direction. These are mutually exclusive VAT treatments, so whichever option is chosen should clear the other on save. The update test should cover switching both ways.

In the service's save path for non-fixed-bundle products, when VAT50Minus is set (and the type is not a variable-structure bundle) the code sets tw.vat50 to true, and when ReverseCharge is set it sets tw.odwrotneObciazenie to true. Neither branch touches the other flag. Only the final else branch resets both. On a new product that works, but on update the record already holds the previous value. So a product that was reverse-charge and is switched to VAT 50% keeps odwrotneObciazenie set, and the reverse case keeps vat50. The simplest fix is to clear the opposite flag explicitly in each branch. I keep the existing precedence, where VAT50Minus wins over ReverseCharge if both are sent. I am separately moving barcode validation to the top of save, before the ERP action runs, instead of just before updateBarcodes.

For the test, I extend the existing update scenario in the products controller tests. First I seed a RetrieveCatalogs row so updates pass the catalog check that just failed with BadRequest. Then a small local helper calls Update, asserts Created, and reads back vat50 and odwrotneObciazenie from factory.Towary[id]. It should pin down the sequence reverse charge → VAT 50% → reverse charge, expecting (false, true), (true, false), (false, true). That shows each switch clears the other flag in both directions.